Today the GUI runtime only hands out the DTM object and parameter access. GUI code cannot reach the frame container, the function call it was opened for, or its invoke id. It also cannot tell whether system parameters may be shown, and it has no way to report a message to the user through the frame. GUIs need all of this to behave like proper frame-hosted DTM user interfaces.

The runtime class stores Dtm and FdtContainer and exposes only GetDtmInterface plus the parameter handler methods. The IRuntime interface is growing. It now needs GetFdtContainerInterface, GetFunctionCall, GetInvokeId and a SystemParameterForGuiEnabled property, and it inherits IErrorOutput. So this class has to implement all of them, or it will not compile. The simplest fit is settable auto-properties for FunctionCall, InvokeId and SystemParameterForGuiEnabled, plus getters that return the stored values. The DTM core that creates the runtime can then fill them in. Whoever constructs the runtime probably needs to set these, and that still needs a look.

For ErrorOutput I want the message to land in the frame's message window when there is a frame, not in a modal box. I cast FdtContainer to IDtmEvents and call OnErrorMessage. For the tag I use GetSystemTag from the IisFdtBaseDTM core, or an empty string when Dtm is not one. The title is prefixed to the text. Without a container I fall back to MessageBox.Show, casting the MB_ integers straight to the WinForms enums. Tests should pin down three things: a container gets exactly one OnErrorMessage with "title: message", a null container falls back to the box, and a non-core Dtm yields an empty tag.